The game controller script carries a lot of clutter that makes it harder to read than it needs to be. There are throwaway local variables that only pass a value along, casts that convert a value to the type it already has, and an explicit base qualifier where the plain member reads the same. This noise hides what the code actually does and makes later fixes riskier. I want these spots simplified so the script is easier to follow, with no change at all in gameplay, the on-screen text, or the GUI layout.

Right now the start-up code copies car.transform.position into a local temp and then assigns that local to inicial_position_car, so the local does nothing. The helpers scale_widht and scale_height compute Screen.width * input / 1366 (or Screen.height * input / 730) into a float and then cast it back to int. All operands are ints, so the division already truncates before the float is involved, and the round trip gives the same result. Returning the int expression directly is equivalent and removes the misleading suggestion that fractional precision is kept.

In the opposite-line GUI box, the label builds "$" + (int)temp_distoppost. Before I drop that cast I have to confirm that temp_distoppost is declared as an integer. If it is, the cast is a no-op and the text is unchanged. If it were a float, removing the cast would start showing decimals, so that check decides the edit. The two text_3d.transform.LookAt calls use base.gameObject. Since game_controller probably does not declare its own gameObject member, plain gameObject resolves to the same Component property. I will still confirm there is no shadowing field before simplifying it. I am choosing in-place simplification rather than a wider refactor of the GUI code so the edit stays purely cosmetic.

The same patterns turn up in traffic_car and newcolide2: duplicated scale helpers, pass-through locals, unused float locals, and an empty constructor. Those get the same treatment so the style stays consistent. Nothing here should change behavior, so the main checks are that the project compiles and a quick play-through shows the scaled GUI positions and the "$" opposite-line value rendering exactly as before at a couple of screen resolutions.